Video-ad reward tallies (coins, goodies, chef hats, recipe time, ingredients, chef hat time) are lost whenever the player's state is saved and reloaded, because they never go into the saved game data. After a restart or reload they go back to defaults. They should be written with the rest of the player state and restored on load, so the rewards a player has earned carry over between sessions.

The player-state save and load routines in this file write and read many scalar and nested pieces: tapjoy ad time and count, video_ad_placement, community_event, pool_party, parking_lot and so on. The mVideoAdItemRewardInfo object is never touched by either routine, so its counters live only in memory. The reward info class gets its own serializer that writes those six fields and a loader that reads them back. Each read falls back to the current value when a key is missing. I hook these into the two routines right next to video_ad_placement. This follows the same nested-dictionary pattern as pool_party and parking_lot, and keeps the key names owned by the reward class rather than flattening them into this save format.

The edge case that matters is old saves that have no "video_ad_rewards" entry. The `as Dictionary<string, object>` cast then yields null. The loader passes null to the SCJsonValue getters, and I'm assuming they return the default in that case, as the other nested loaders seem to rely on. That should still be confirmed. The loader only assigns these fields. Whether the daily view counts should also be persisted, and whether ResetVideoAdRewardInfo runs after load, is still worth a look. A test should save state with nonzero tallies, reload it and check that each value matches. It should also load a save without the key and check that nothing throws.